Several geometry providers and related scripts carry casts that do nothing: results of generic calls like AddComponent<T>() get cast back to T, and edge weights get cast to float where float arithmetic already happens. They clutter the code and draw redundant-cast warnings from the IDE and analyzers. Please remove them across the project without changing any behaviour or generated geometry.

In this heat-map provider, go.AddComponent<MeshFilter>() already returns a MeshFilter, so the trailing "as MeshFilter" in both mesh-building spots does nothing. In the edge loop the tube width is computed as (float)edge.Weight*1.5f+0.5f. Multiplying by the float literal 1.5f already gives float arithmetic if Weight is float or an integer type, so the cast adds nothing. The width comment still holds: weight 0 gives 0.5 and weight 1 gives 2.0. The same pattern appears in the path provider, the neuroscience providers, TaskPath and probably elsewhere, so I'm doing one project-wide sweep rather than piecemeal edits.

The one real risk is the weight type. If Weight turned out to be double, dropping the cast would make the argument a double and the call to StandardGeometryProvider.instanceEdge would stop compiling, assuming its width parameter is float. So I need to confirm the field's declared type before removing the cast. I'm keeping explicit casts that do convert something, such as the (int) on the Map result. A check should pin down that compiled mesh output is unchanged, including the tube width for weights 0 and 1.